The scene tests check some animation state by reaching into scene objects directly, for example the Fish's "yu_play" state. Instead, they should read that state from the game host's text output, the same way they already check audio and UI text. That keeps the assertions on one observable surface and makes failures easier to read.

The audio test currently asserts in a single boolean that Fish, Marmot, Bird and Ladybird are each in their play state, using State(T(...)). When that combined check fails, it gives no hint which object was wrong. The host's "show <path>" command prints a node's name, type and toggle state, but not its Animator state. Teaching the tree printer to append anim= from the Animator's current state, and spine=/skin= for SkeletonGraphic, lets tests assert on text such as "Fish [fish] anim=yu_play".

For now I am moving only the Fish check to Play("show Fish"). Marmot, Bird and Ladybird stay on State(), and the particle clone checks are unchanged. The test should pin down the exact substring, including the bracketed type, so it probably needs a look at how Fish's type prints. A related camera readout in the host replaces the direct pan.enabled checks in another test.